Two game behaviours have no test coverage. The obstacle generator should spawn faster over time, with each interval shrinking by a fixed discount until it reaches a floor. It should also pick obstacles by their configured weights, so a zero weight means that obstacle never appears. Separately, digging repeatedly into water should not keep piling up water objects. Both need automated tests so that later tuning cannot quietly break pacing or let the scene fill with objects.

The generator keeps its current interval in a private `period` field. I want to drive that through public knobs only: `periodStart`, `periodDiscount`, the `chances` list and `Restart`. The test then reads `period` by reflection after each `Engine.Step()`. It records the game time whenever the value changes. With a start of 1 and a discount of 0.1, I expect 0.9, then 0.8, then 0.75. That 0.75 is probably the floor, and this pins the clamp as well as the decrement. Floating-point drift is likely, so I round to two places. The gap between changes should be about 1 and then about 0.9. That shows each new period takes effect on the next spawn, and I check it at one-digit precision so frame timing doesn't make the test flaky.

To check the weighted pick, I give `MoneyObstacle` a chance of 100 and every other entry 0. Zero delay and a count of 10 make each entry eligible at once and give it a pool. After 150 steps, exactly one chance entry should have active pooled objects, and it must be the money one. Using `Single()` catches both outcomes I care about: nothing spawning at all, or a zero-weight obstacle slipping through.

For water, the existing test already digs eight times after entering water. Right there I add a check that `WaterController.waterRoot` has fewer than 10 children. That bounds how many water pieces accumulate without tying the test to an exact count. The exact number probably depends on how dig merging works.